In CanvasControl, two stitch-generation routines turn their shapes into the rotated frame by repeating the same loop once for each polygon list. The holes, added parts and intersection parts each get their own loop, and in the first routine every emboss part does too. That makes seven near-identical loops. The copies clutter the routines and make it easy for a future edit to fix one copy and miss another. I want this repetition gone so that turning a list of polygons is written once. Rotation results and stitch output must not change.

At the moment, when FrameAngle is not zero, both routines first call RotatePointArray on Outline. Then they walk each polygon list by index. For each one they take out the inner List(Of PointF), pass it to RotatePointArray with FrameAngle and RotationCenter, and write it back into the same slot. The first routine does this for Holes, AddedParts and IntersectionParts, and again for every EmbossPart inside EmbossParts. The second routine, the one that sets FrameAngle from Graphic.Angle when PatternAuto is set, does it for the first three lists only. Every loop has the same shape, and only the variable names differ.

The repetition has no deeper cause. The operation "turn every polygon of a list about a centre" was simply never named, so it got pasted wherever it was needed. I'll add one private helper on CanvasControl. It takes the angle, a List(Of List(Of PointF)) and the centre, and it runs exactly the loop that exists today. Each of the seven loops becomes one call. The emboss case becomes a call inside the existing For Each, which works because each EmbossPart is itself a list of polygons. The Outline call to RotatePointArray stays as it is, since Outline is a single polygon.

There is a tempting alternative: drop the index loop and the write-back, and use For Each over the polygons, relying on the fact that RotatePointArray probably changes the list in place. I won't take that on an assumption. How RotatePointArray works still needs a look. If its parameter is ByRef, or if it can ever replace the list, the write-back into Polygons(i) matters. So I keep the fetch, rotate and store pattern exactly as it is now, with the same index range from 0 to Count - 1. I also leave the FrameAngle <> 0 guard and the call order unchanged, so Outline is still turned first and then the lists in the same sequence.

On edge cases, an empty list gives a loop that never runs, the same as today. The helper must not replace the outer list, because callers keep references to Holes and the others and use them later, for example for the NoHoles handling in the second routine. It only assigns into slots, which the old loops did as well. Nothing outside this class should need changes, and the helper can stay private.

For tests, the point is that output does not change. I'd generate fills for a shape with holes, added parts and intersection parts, plus emboss parts in the first routine, at a non-zero frame angle. That angle should come from PatternAuto in the second routine. The stitch coordinates should match the current output point for point, and a zero angle should leave the polygons untouched.